When a company database name has digits after the leading company number, such as "12Acme3GLOBALData", the company number and short name come out wrong. The number should be only the leading digits, and the short name should be everything after them, so that companies are listed correctly.

Right now `fys` is built from every numeric character anywhere in `cid`, using `Where(Char.IsNumber)`. Then `snm` is made by cutting `fys.Length` characters off the front of `cid`. A comment already admits the flaw: digits later in `cid` raise the count without being at the front. Take "12Acme3". That gives `fys` "123" and cuts three characters, so `snm` becomes "cme3". That is a wrong company number and a mangled short name. Switching to `TakeWhile` collects only the leading run of digits, so the count cut off always matches the prefix exactly. That lets me drop the warning comment and tighten the description.

Edge cases. If `cid` has no leading digits, `fys` is empty and `snm` is the whole `cid`, where before a later digit would still have cut characters off. `Char.IsNumber` stays the test. `cid` is still built the same way and still passed as the schema. Callers that read `fys` as the company number may need a look, in case they relied on the old values. A test should pin down "12Acme3GLOBALData" giving "12" and "Acme3", plus the documented "12AcmeGLOBALData" example.